In the nine-slice drawing code under AlneNex.Windows.Forms.Mobile, each tiled branch builds a temporary bitmap of the source slice, wraps it in a TextureBrush and fills the destination. In all five places that bitmap is named `ret`. That name reads like a return value, but the bitmap is a short-lived tile that never leaves its using block, so the code is confusing to anyone reading or changing it. Please give that local a name that says what it is, the same in all five places, with no change to what is drawn.

The tiled branches of this drawing routine all follow one pattern. The code allocates a Bitmap of `src.Width` by `src.Height`, draws the `src` region of `template` into it with `args.Attributes`, builds a TextureBrush from that bitmap and fills `dst` on `args.Graphics`. The centre case sizes the bitmap differently: it uses `dst.Width` when `horizontalStretch` is set and `dst.Height` when `verticalStretch` is set, and source dimensions on the other axes. The existing comment there says the brush then tiles only the axes that are not stretched. Every one of these temporaries is called `ret`.

The trouble is only in readability. `ret` suggests a value the method hands back. Here each bitmap lives only inside its using block and is disposed right after the fill. Someone reading the centre case, where the sizing is the subtle part, could think the bitmap escapes the method, or wonder whether disposing it is a bug. The object is a single tile for the brush pattern, so `tile` says what it is.

I could pull the five copies into one helper that takes `src`, the tile size and `dst`, which the repetition clearly invites. I am holding that back on purpose. The task is a naming fix that changes no behaviour, and folding the code together would mix a structural change into what should be an obviously safe rename. That larger cleanup can come later on its own. Keeping the edit to the identifier means each branch can be checked by eye to be the same as before.

Within each using block the rename must reach every use: the constructor, `Graphics.FromImage`, the `Width` and `Height` read for the destination rectangle in `DrawImage`, and the `TextureBrush` constructor. If one is missed, the code will not compile, because `ret` goes out of scope. So the compiler catches a partial rename, but not a mix-up between blocks.

I should check that no variable named `tile` already exists in an enclosing scope of these branches, since C# does not allow a local to hide one in an outer block. I should also look at whether `ret` is used elsewhere in the method as a real return value. If it is, leaving that one alone is correct and helps tell the two apart. No other file needs to change, because these are locals. The centre-case comment speaks of "the centre bitmap", not of `ret`, so it stays accurate.

For tests, nothing should change in how anything looks. A useful check renders a nine-slice image with each mix of `horizontalStretch` and `verticalStretch` into a fixed-size bitmap and compares the pixels with output from the current code. That pins down that the tiled edges and the centre, whose size depends on those flags, still come out the same. The check should also cover a non-null `args.Attributes`, so we know the attributes are still passed into the draw of each tile.